The XML doc comments on the card-reader dispatch interface say the same thing twice. The interface summary explains DispId binding in two overlapping paragraphs, and the summary above GetCardStatus's neighbouring member repeats the void-return caveat. Each should be said once so the docs read cleanly.

The interface summary has two paragraphs that make the same point: calls are bound through IDispatch by DispId, not by name or slot order, and a wrong DispId sends calls to the wrong member or makes them fail at run time. The second one adds only that members can be reordered, which already follows from the first. I keep the first paragraph because it ties DispIds to the component's type library, and I drop the second. The member summary right after GetCardStatus has the same problem. Two sentences say the call returns void and reports no status, and that any result must be read back from the control some other way. The next says DES, MAC and GetAPIVersion return nothing, so the caller can't see their outcome. I keep the one that names the members.

Only comments change. The GuidAttribute, the TypeLibTypeAttribute flags and every signature stay exactly as they are, so dispatch binding is not affected. Nothing needs a test. I just check that each summary block is still well-formed and that the build emits no new doc warnings.